In the merge dialog, two things go wrong. Icons in the first grid column show up on rows that should have none, especially after scrolling. Also, when a merge completes straight away, or the user cancels, the dialog still flips to the administrations selection step instead of finishing or staying on the orders step. Icons should match each row, and the selection step should appear only when there is something to select.

The grid reuses cell elements across rows. The column 0 formatting handler sets an image only when the bound TreatmentInfo meets its conditions, so a recycled cell keeps the previous row's icon. Clearing the local ImageProperty value at the start of the handler, before the TreatmentInfo check, gives every row a clean cell. It is simpler than adding an explicit reset in every branch that leaves the image unset.

In the merge flow, the early exits call FinishMerge(MedPassResults.Both) and set DialogResult = OK. Inside the lambda, that return only leaves the lambda. The outer method then still hides pnlOrders and shows pnlAdmins. I will drop the extra DialogResult assignment, which probably duplicates what FinishMerge already does; I need to confirm that before removing it. Only BindOrdersAdmins fills grdAdmins. So after the lambda I check grdAdmins.DataSource: if it is null, nothing was bound and I return, leaving the orders step in place. A test should cover the imported-plus-imported path, both empty-results paths, a cancel, and scrolling the grid so rows with and without icons reuse cells.